Several test classes each keep their own private copy of a helper that writes a test GeoTIFF, and some also repeat the clicks that create a new project. The copies have drifted apart in signature and default values. Test inputs and common steps should come from one shared place so they stay consistent.

In ConcurrencyTests, a private WriteGrid builds a RasterGrid of the given columns and rows with NoData -9999. It fills the cells 1, 2, 3 and so on, row by row from the top-left, and saves it. SurveyLibraryTests has WriteDem, which is fixed at 3 x 2 and defaults to the values 101 to 106. DoDPanelTests and DoDTests each have a WriteGrid with a fixed size and explicit values. These are near-duplicates, so I'm moving them into one shared public module beside TempFolder. Its WriteGrid takes the full size and origin plus optional values, and falls back to 1, 2, 3, … when no values are given. That fallback keeps the ConcurrencyTests calls unchanged, so here I only delete the private copy.

The callers that used WriteDem lose its 101 to 106 defaults and now get the counting values. Those tests probably don't depend on the exact heights, but that still needs a check. DoD callers pass their size and origin explicitly. A shared NewProject replaces the copies of the New... clicks, and it closes any message box it meets so a failure can't hang the run. The existing tests should pin this down and keep passing unchanged.